The fake POP3 server used by the tests behaves unlike a real one. It never sends a greeting when a client connects, and it answers RETR for any message number as if the message existed. That means the client's handling of the greeting and of a refused retrieval can't be tested. The fake should greet on connect and reject message numbers it doesn't hold.

Today MailPeer.Pop3 starts reading commands at once and replies to each with one status line. STAT and LIST report two messages, but RETR always writes "+OK message follows", the message, and a closing ".", whatever number it is given. The Pop3 client is about to read a greeting line right after connecting and to end its wait for "+OK MESS" when a line starts with "-ERR". Against the current fake, that first ReadLine would block, since the fake writes nothing until it reads a command. The fake therefore has to write "+OK POP3 ready" before its command loop.

For RETR, I parse the number after "RETR " and answer "-ERR no such message" when it is above 2. That matches the two messages LIST advertises, so the fake stays internally consistent. The test should fetch message 3, expect the client to throw "Invalid Message Format", and then confirm the session still works: DELE 1 returns 11 and QUIT returns "+OK bye". The expected command list gains "RETR 3" between RETR 1 and DELE 1.